The seconds-per-day value 86400 is typed out by hand in many ocean model classes, sometimes as 86400.0 and sometimes as 86400. This makes it easy for one copy to drift or be mistyped. The day length should be defined once and used the same way in every model.

In this model's Calculate, the step length in days comes from m_csDltTime.GetTime() divided by the literal 86400.0. It is then used per layer across m_lLayerNumber. Other models repeat the same conversion. Some use the integer literal 86400. Others use 86400 in the m_DaySec window comparison, the carry-over and the moving-average scaling. I want one shared definition in MzOceanBaseDefine, which already holds shared values such as HMN_O2_REQ. A per-class constant would just scatter the duplication again.

The edit here is a plain substitution, and the same swap goes into every other place that uses the literal. ONEDAY_SEC has to be defined so that it suits both floating-point division and the m_DaySec comparison and subtraction. The divisions that used the integer 86400 need a look. If an operand such as m_HmnActTimeSpan is an integer type, the result may change from truncated to fractional, depending on the constant's type. A test should check that a 3600 s step still gives 1/24 of a day here. It should also check that the 24-hour moving average stays the same.